In the Move routine of the jewel board setup, the local names `type`, `one` and `c` don't say what they hold, so it is hard to follow how a matched jewel gets re-rolled. Rename them to clearer names without changing any behaviour.

Move loops until Check(jewels) reports no matches. For each entry in matchList it copies matchType into a list and takes the jewel at the entry's first coordinate. It removes that jewel's current type from the list and picks a random remaining type with Random.Range(0, Count), whose upper bound is excluded. It then assigns that type and sets the sprite name to "gem" plus the type plus one. The logic is fine, but the names hide intent. `type` shadows the idea of a jewel's own type while actually holding the alternatives. `one` is just "the jewel", and `c` is the new type.

I rename them to otherTypes, jewel and newType and leave the loop, the random pick and the sprite naming exactly as they are. All three are locals inside Move, so nothing else needs to change. A test, if any, should confirm that a re-rolled jewel never keeps its previous type and that its sprite name matches the new type.